In the truck countdown test, the sentence "I need to get to the truck in... ten..." is written out several times. Only some of those uses share one named value, so the checks that are meant to match could drift apart if the wording changes. Every use should refer to one definition.

The test asserts the countdown line in three places. It checks the line against what `outside` said, then against `TruckScreenText.instance.lines` prefixed with the speaker's name, and later it checks the full sequence of screen lines after a "no" cancels the countdown. Only the last check uses the local constant `ten`, which is declared just before it. The first two repeat the sentence literally. Someone editing the countdown wording could update one copy, miss another, and end up with confusing failures.

The simplest fix is to declare `ten` before its first use and have all three checks refer to it. The screen-text check then builds its expected value from the name, ": ", and `ten`. I am keeping it local rather than promoting it to a shared field, because only this test uses it. The test's behaviour stays the same: the same strings, waits and order of assertions.